When importing a wallet, a failed network call to the import service crashes the flow and leaves the screen locked. If saving the wallet fails, the error is silently ignored and the flow carries on. Users need a clear retry message and a usable screen instead.

Right now `AppService.ImportUserWallet(request)` is awaited bare in `MainLayout`. If it throws, for example because the server is unreachable, the exception escapes the handler. The UI is probably locked earlier in the method, so it never gets unlocked. Further down, a `catch (Exception ex)` block is empty. Whatever fails while saving the wallet is swallowed, and execution drops into the `if (isImport)` branch as though the save had worked. I'll follow the same pattern the other pages are getting for their service calls. I wrap the import call, and on failure I call `UnLockUI()`, show "Request failed. Please try again." via `ShowMsg`, and return. I deliberately don't null-check `result` afterwards, because bailing out early keeps the success path unchanged.

For the save failure I show "Saving the wallet failed. Please try again." and return, so the import/create branch doesn't run on an unsaved wallet. I still need to check whether the UI is locked at that point and needs unlocking too. Tests should make the service throw and assert that the UI is unlocked, the message is shown, and no login state is applied. A failing save should likewise stop before the `isImport` branch.